Cold drinking-water flow paths fed by a cold-water chiller no longer get the chiller's supply sections added at their start. Cold-water paths now carry the PWC medium, and the completion step should recognise them again so chiller-fed paths are complete.

Right now `ErgänzeStartTeilstrecken` picks the paths to complete by checking `alleFließwege` for `Medium.Kaltwasser`. It then looks for a chiller on each path's last section and records that chiller's supply sections in `kwkVorlaufTeilstrecken`. The media rule is now called with `Medium.PWC`, and the surrounding checks (flush volume, 30-second rule, summer inlet temperature, chiller temperature hand-over) compare against `Medium.PWC` as well. So cold paths probably never carry `Kaltwasser` anymore, the filter here matches nothing, and no start sections get added. I could match both values, but every related check is moving to `PWC`. Keeping the old value here alone would leave two names for one medium.

Everything else in the method stays as it is. `SingleOrDefault` still throws when a last section holds more than one chiller. `KaltwasserZirkulation` paths are still not picked here. Other files that still compare against `Kaltwasser` need a look. A test should build a network where a chiller feeds a PWC path and check that the completed path starts with the chiller's supply sections. It should also check that PWH paths are left untouched.